When a level ends, the completion coroutine restarts on every frame. As a result, "Screen: Completed" is logged repeatedly and the completion flow runs more than once. Bonus levels unlock the next level set even if they never ended by running out of ammo. The final bonus level's panel leaves the game running. The fourth bottle pack is never spawned. Completion should run exactly once, and bonus unlocks should follow how a bonus level actually ends.

Once the level is done, Update loops over Guns and calls StartCoroutine("OnLevelComplete") for each gun with bulletsLeft <= 0. That happens on every frame, so each copy waits two seconds, logs the Completed screen and rebuilds the completion UI. I want one completion per level, so I'll add a levelCompleted flag and have the coroutine exit straight away after its first run. That is simpler than trying to stop Update from calling it. The UnlockL6 and UnlockL11 writes for levels 111 and 222 currently sit outside the ammo check. They need to move inside it, because a bonus level ends when the ammo runs out. In the level-333+ branch, FinalLevel should also set Time.timeScale to 0. Separately, Random.Range(0, 3) never picks the fourth bottle pack, since the upper bound is exclusive.

The tests need to follow these changes. The rate-us test should run about 60 frames and then assert that "Screen: Completed" appears in the log exactly once. The unlock test must empty the first gun's ammo on bonus levels. The bonus-completion test should run more frames and check that totalTime is still positive. It probably needs a further look at whether the frozen final level affects that value.